Track point meta info is written as semicolon-separated text. A doc URL or name that contains a semicolon breaks the round trip when the text is read back. Also, parsing at an offset exactly at the end of the parts array should yield no meta info rather than attempt construction. Both are needed for reliable save and load.

composeMetaInfo appends docUrl and name raw, each followed by ";", and then the category. A value that itself contains ";" shifts every field after it when the string is split again. So each text field should go through encodeString before it is appended. I keep notNull inside that call, so nulls still become whatever notNull returns. The category value is appended as before. I still need to check that encodeString handles the separator, and that the reading side decodes these fields with the matching function. Otherwise old and new data will disagree.

Both create overloads return null only when parts is null or the remaining count is negative. When part_offset equals the length, the constructor is handed zero parts. Changing the check to <= 0 returns null for that case too. The Java-style class with the same overloads needs the same change so the two agree. Tests should cover these cases: a name and a URL containing ";" round-trip unchanged, a null name, create with the offset equal to the length returns null, and an offset one less than the length still builds an object.